Several scripts in the game use throwaway or misleading local variable names such as "meh", "pop", "guide", "equation", "visitor" and "others". In the AI controller, the arrays that hold parsed nav points and shoot steps are called "meh", and the gizmo drawing code uses "meh" and "pop" for the two ends of each path segment. These names make the parsing and debug-drawing logic hard to follow. Rename them to describe what they hold, and do not change any behavior.

In aiController, when N["navPoints"] is non-empty, the code splits it on commas into a string array called meh. It fills navSteps with one Vector3 for each pair of values and sets z to 0. Then it reuses the same array for the split of N["shootSteps"] and parses every entry except the last into shootSteps. In the gizmo loop, meh is the start of the segment, taken from editorTargetPos. pop is the end, offset by navSteps[i] scaled by stepDuration and -16. Each segment is drawn from meh to pop, after editorTargetPos has already moved to the end point. Nothing in the names says what these things are.

I will rename the string array to values. It holds raw comma-separated values in both uses, so one neutral name fits both and keeps the existing reuse, which is harmless. I won't split it into two variables. A separate name for each parse would read slightly better, but it would be a small structural change, and I want this to be a pure rename. In the gizmo code I'll use segmentStart and segmentEnd, since that is what the two vectors are. The same pass covers other scripts: driftOffset and driftTarget in itemPickup, beamLength and shieldHit in Static_Block, closestSpeed and optionSpeed in DialogSpeedSetting, cellIndex in shipFrame, and dropIndex and dropEntry in blockPickup.

These are all locals, so nothing outside their methods can refer to them. Still, every use inside each scope has to be renamed. A missed one would fail to compile, or it could bind to an outer name. Behavior must stay identical. That includes the odd bounds: shootSteps still drops the last split element, and the navPoints loop still stops at values.Length-1. A test should check that a level's parsed navSteps and shootSteps, and the gizmo path, are the same before and after the rename.